The tab-like item strip in TradingIdeas2 has several selection and layout bugs.

When the first item is added, it is drawn as selected, but SelectedItem stays null. After the list is emptied, SelectedItem still points at an item that is gone. The right scroll arrow is placed using the parent's coordinates. With AlignBottom, the selection underline is drawn using the parent's coordinates as well. So when the control is not at the parent's origin, both end up in the wrong place. Scrolling right can run past the end when the strip is empty. SelectFirst does not bring the first item back into view until some later relayout.

All of these should behave consistently.

Right now, adding the first item only sets item.Selected. Callers that read SelectedItem therefore see null while the strip shows a highlighted item. The comment says SelectionChanged is not raised here, and I want to keep that, because filling the strip is not a user pick. So I'll assign SelectedItem directly after the item is in the list and Relayout has run, rather than going through SelectItem. When removal empties the list, the existing branch only handles the non-empty case by selecting items.First(). In the else branch I'll clear SelectedItem so nothing dangles. I should check whether the SelectedItem setter raises any event or redraws, since that would change the quiet behaviour.

The two coordinate bugs have the same cause. this.Right and this.Bottom are in the parent's coordinates, but the arrow bounds and the underline are painted in client coordinates. Replacing them with this.Width and this.Height fixes both. This works only while the control sits at the parent's origin, which is presumably why it went unnoticed. I could subtract Left and Top instead, but using Width and Height is the direct fix.

The scroll-right condition has a precedence problem. && binds tighter than ||, so !IsLastItemFullyVisible() is evaluated even when visibleItems is empty, and scrollOffset can keep climbing. Wrapping the || in parentheses makes the non-empty check guard both clauses. SelectFirst resets scrollOffset but never calls Relayout, so the view lags behind. I'll call Relayout after the reset. SelectItem(null) on an empty list is already what happens today; I'll leave it as is, but a Relayout with no items should be harmless.

Tests should check the following:
- Adding one item to an empty strip leaves SelectedItem equal to that item and raises no SelectionChanged.
- Removing the last item leaves SelectedItem null.
- Scrolling right on an empty strip leaves scrollOffset unchanged.
- After scrolling right and calling SelectFirst, the first item is immediately among the visible items.
- With the control at a non-zero Left or Top, the right arrow bounds start at Width minus 12.
- The AlignBottom underline's y equals Height minus the item's SelectedLineThickness.